Several local variables in the main program flow have names that mislead the reader. The object tested for the Administrator role is a principal but is named as if it were an identity. The three DataTables holding the security log, the TerminalServices local session manager log and the TerminalServices remote connection manager log are named `table`, `tabel2` and `tabel3`. The last two are misspelled and none of them says what it holds. The FTP uploader instance is named `converter`. Rename these so the code reads correctly. Behaviour, output table names and columns, and the upload and retry logic must not change.

The entry code builds a `WindowsPrincipal` from `WindowsIdentity.GetCurrent()` and stores it in a variable named `identity`. It calls `IsInRole(WindowsBuiltInRole.Administrator)` on that variable twice. The first call blocks a non-admin run unless `/noadmin` is passed. The second call only prints a warning. Because the variable is called `identity`, a reader would expect it to be the `WindowsIdentity`, which is the wrong type. I'll rename it `principal` and leave both conditions exactly as they are, so the blocking check and the warning keep their current logic.

Further down, three DataTables are created with the names "security_logs", "terminalservices_localsessionmanager" and "terminalservices_remoteconnectionmanager". They are held in `table`, `tabel2` and `tabel3`. The numbering makes it easy to mix them up, and that matters because `evtLogLst1` feeds the security table through `addRowSecur`, while `evtLogLst2` and `evtLogLst3` feed the other two through `addRowMSWin`. I'll name the variables after their table names: `securityTable`, `localSessionTable` and `remoteConnectionTable`.

I considered factoring the repeated column definitions into a helper, since the two TerminalServices tables share a column set. I'm not doing that here. It would change structure, not just names, and the security table has extra `logon_type` and `logon_process_name` columns, so a shared helper would need parameters. The aim is a pure rename. The string table names passed to the `DataTable` constructors stay the same, because they probably end up as element names in the tables.xml written by `dumpFiles`. The column names, column types and the order in which the tables are added to the `dataSet` from `lalResults.getResultDataSet()` also stay the same.

The FTP section declares `FTPuploader converter` and assigns it in two branches. The first uses only the URL when `ftp_username_s2` is empty. The second passes the username, the password and `true`. It is passed to `ftp_upload`, and on an "AuthenticationException" or "534" reply it is reassigned with `false` and tried again. The name `converter` is confusing, so it becomes `uploader`. I have to catch every use: the declaration, both initial assignments, the first `ftp_upload` call, the retry reassignment and the retry `ftp_upload` call. Missing the retry would fail to compile, so the compiler backs me up. The check for a "226 " reply and the handling of the local ZIP stay untouched.

All of these are locals inside one method, so nothing outside this file should refer to them. A build is enough to confirm that no stale references remain. I'll still search for the old names in case a comment or string mentions them. The existing comments about the double admin check and about merging the three raw log tables into one tables.xml remain accurate after the rename.

A test should pin down that the dumped DataSet still contains "security_logs", "terminalservices_localsessionmanager" and "terminalservices_remoteconnectionmanager" with the same columns. It should also confirm that each table is filled from the same event list as before, so the security events land in the security table and not in a TerminalServices one. For the FTP path, a test should check that an authentication failure still triggers exactly one retry with the `false` flag. The admin checks are hard to unit test. Reading them is probably enough to confirm that only the variable name changed.